Setting a textured material's blend mode to Opaque has no visible effect today. The material still draws with alpha blending, so an author cannot force a sprite to render without blending. Opaque should bind a state with blending disabled, the same as None, so that opaque content skips blending. The sprite batching test should confirm that each batch gets the right blend state.

Right now the render-state code maps BlendMode.None to NoBlend and maps Opaque to AlphaBlend. Every other mode passes through unchanged. So a material explicitly set to Opaque ends up with blending on, which is the reverse of what the name promises. The enum comment documents this odd mapping. It says BaseMaterial resolves the "auto" modes to Opaque when blending is needed, and the binding layer turns Opaque into AlphaBlend. The fix is to make Opaque and None both resolve to NoBlend. Anything that needs blending should resolve to AlphaBlend itself, not pass through Opaque. That means BaseMaterial's resolution logic probably needs changing too, and I still need to check it. The comment in the enum must be rewritten to match. Otherwise materials that need transparency would suddenly lose it.

In the sprite test, I set the third sprite's material to Opaque and extend the batch assertion. The first batch, which holds the translucent sprite with Alpha 0.5, must still have IsBlendEnabled true on render target 0. The third sprite's batch must have it false. This pins down both halves: auto-resolution still blends when alpha requires it, and an explicit Opaque truly disables blending.